On the contract-kind (είδος σύμβασης) edit page, pressing ΔΙΑΓΡΑΦΗ is meant to ask for confirmation, but no confirmation dialog ever appears, so the record cannot be deleted from that page. The user should get a yes/no prompt, and confirming should delete the record and return to the list.

The component builds its render tree by hand in a method on the Diaxeirisi edit page. It probably already has an IsDeleteDialogOpen flag that the delete button sets, and an OnDeleteClicked handler that does the real delete and navigation; both still need a check. Nothing reads that flag, though, so the prompt never renders. I will render a ConfirmationDialog after the last CloseElement, at sequence numbers 44–49. Visible is bound to IsDeleteDialogOpen. OnConfirm closes the dialog and then awaits OnDeleteClicked. OnCancel only clears the flag. The title is "Επιβεβαίωση Διαγραφής" and the text names the contract kind. I am reusing the shared dialog instead of, say, deleting straight away, because that keeps this screen consistent with the other management pages.

The sequence numbers must not clash with any already used in this builder method, which still needs a look. The test should open an existing EidosSymvasis by Id and click ΔΙΑΓΡΑΦΗ, then "Ναι". It should then wait until api/EidosSymvasis/GetAll returns "[]" and the URI ends with /Diaxeirisi/EidosSymvasis.